When deciding whether a header branch should be removed, the check in SPGDSSdoWrapper uses the wrong branch attributes. It matches branches on their raw division key list and a line count, rather than on usability for the system division and on branch count. Matching is therefore wrong, and the entry recorded per line count is incorrect.

Right now, needRemove is True when any entry in HeaderBranches meets three conditions. Its DivisionKeys contains systemDivision.Key. Its SecondRegionKeys is empty or starts with newSecondRegionKey. Its LineCount equals lineCount. The result goes into u2_dm keyed by lineCount. The membership test on DivisionKeys looks too narrow: the branch definition probably has its own usability check for a division (IsUsable), and it is better to ask the branch directly than to inspect its key list here. The value to compare against lineCount is the branch's BranchCount, not LineCount. I keep the region rule as it is. A branch with no second-region keys matches any region; otherwise only its first key is compared.

Other files are moving to new fixed-data members at the same time. I still need to confirm that IsUsable and BranchCount exist on the header branch type with these meanings. Tests should pin down three things: a division that is usable but not listed, the empty-region wildcard, and a branch count that differs from the old line count.